The UI tests for the Caja/Banco screens (the CxP cheques screen, Atención de O/P, the CxP debit notes screen) each carry their own private copies of the same two helpers. One picks a row in an UltraCombo the way a user would. The other selects rows in the search window the screen opened and accepts them. The copies are identical and can drift apart as more screens get tests. Each caller also has to dig the open search window out of the main form before filtering it. Tests for new screens should be able to do these steps with one shared, consistent call.

Right now the cheques test class and the debit-note test class each declare a private static Elegir(UltraCombo, string). It finds the single ComboBox inside the combo, sets SelectedIndex by matching item text, invokes the non-public OnDropDownClosed through reflection, and pumps messages. Each class also declares a private ElegirEnBusqueda(Form principal, string columna, params string[] valores). That one finds the single non-disposed SegurosBusqueda among the main form's MDI children, selects every grid row whose column value is in the given list, asserts the count matches, makes the first match the active row, and calls Devolver. The two copies are character-for-character the same. The Filtrar helper already lives in Entorno, but it takes the search Form itself, so every caller repeats the lookup principal.MdiChildren.OfType<SegurosBusqueda>().Single(b => !b.IsDisposed).

The cause is plain duplication. Both helpers depend only on Entorno.Todos, SegurosBusqueda, Assert and on WinForms and Infragistics types, not on anything specific to either screen. So they belong next to Filtrar and Boton in Entorno, the shared test environment class.

I'll move both helpers into Entorno as public static, with the same bodies. Entorno then needs using directives for Common_UI.Busqueda (for SegurosBusqueda) and Infragistics.Win.UltraWinGrid (for UltraGridRow). Whether UltraCombo resolves there with the existing usings still needs a look. I'll also change Filtrar to take the main form and find the search window itself, the same way ElegirEnBusqueda does. That keeps the calling pattern uniform: click the button that opens the search, call Entorno.Filtrar(principal, ...), then Entorno.ElegirEnBusqueda(principal, ...). I considered adding a separate overload of Filtrar instead. But every current caller I'm touching passes exactly that MDI-child lookup, so changing the parameter is simpler than keeping two shapes. Other callers of Filtrar elsewhere in the test project probably exist and must be updated too, or they will not compile.

There are edge cases to keep in mind. Single(b => !b.IsDisposed) throws if a previous search window somehow survives, and that stays true once the code is shared. It is desirable, because a leftover window means a test did not finish its flow. ElegirEnBusqueda calls DoEvents before reading the grid, and Filtrar keeps its DoEvents right after the lookup. Both assume the window is already among the MDI children by the time the caller's PerformClick returns. In Elegir, IndexOf returns -1 when the text is absent, which sets SelectedIndex to -1 rather than failing loudly. I am moving the helper as-is, not changing its behaviour here.

Besides Entorno, both test classes need every call rewritten to Entorno.Elegir and Entorno.ElegirEnBusqueda, with their private copies deleted. In the cheques class that covers cbo_mov and CboCtaBanc, the proveedor search, the Buscar-then-pick of code 501 in two places, and the Atención de O/P multi-row selection of Proveedor and Taller. In the debit-note class it covers CboCtaBanc, the proveedor search, the facturas picked by MOV_Cod, and the Buscar pick of code 71. After deleting, I should check whether each class still needs its usings for SegurosBusqueda and UltraGridRow, to avoid unused-import warnings.

No new test is needed. This is a refactor, and the existing scenarios are the pin. They must still pass unchanged: the cheque save, search, and reversal flow with its two confirmation prompts, the O/P listing of OP-951 through OP-953, and the debit-note flow with SaldoCuenta of 700. The Assert.Equal on the number of matched rows inside ElegirEnBusqueda keeps guarding that the search returned exactly the requested rows, now for every screen that uses it.